The custom progress bar fills the wrong amount whenever Minimum is not zero: it sizes the fill from Value over Maximum alone. The fill should show where Value sits between Minimum and Maximum, so the bar reads correctly for any range.

The paint code computes progressWidth as Value divided by Maximum, times Width, and ignores Minimum. With Minimum 0 this is correct. With any other Minimum it is not. For example, Minimum 50, Maximum 150 and Value 50 should show an empty bar, but it fills a third of it. The fix is to measure from Minimum: divide (Value - Minimum) by (Maximum - Minimum). I keep the float cast so the division is not integer division, and I keep the existing progressWidth > 0 guard, so a fill that rounds down to 0 still shows only the background. The comment describing the scaling also needs rewording to mention Minimum.

The case where Minimum equals Maximum gives a zero divisor and still needs a look. A test should check that Minimum 50, Maximum 150, Value 100 on a 200-pixel bar fills 100 pixels. It should also check that Value equal to Minimum paints only the background, and that the 0–100 example still gives 50 pixels.